The fly-to-counter effect used for rewards now identifies its kind (gold, diamond, exp) with a differently named enum. This level-up award panel and many other reward screens still pass the old `MyThingFly` values to `MyTools.PickThing`, so they no longer build. They should use the current type and fly exactly as before.

In `PlayerUp_Award`, the award flow calls `MyTools.PickThing` twice. One call flies gold from `goldObj`. The other flies diamonds from `diamondObj`, guarded by `diamond!=0`. Both pass `MyThingFly.gold` and `MyThingFly.diamond`. The enum that `PickThing` takes is probably now `FlyType`, so these references have to follow it. I could keep `MyThingFly` alive as an alias or a duplicate enum. I would rather not, because two parallel types for one concept would drift apart. Callers across the project (checkstand, achievements, group-buy panels, guidance steps, indent tasks) get the same one-word substitution.

Nothing else moves here. The non-zero guards stay as they are; the comment says they match `initData`, since the objects exist only for non-zero amounts. The amounts and the `true` flag also stay. I still need to check that `FlyType` has members named exactly `gold`, `diamond` and `exp`. A check should confirm the project compiles and that leveling up still flies gold and diamonds to their counters.